In the computer list view model, selecting a computer builds a ComputerDetailsViewModel, including a new DialogService, that is never used, because navigation creates its own view model. Remove this wasted work and the redundant temporary in the traffic-light filter so the code is clearer.

In ComputerSelected I construct a ComputerDetailsViewModel from computerService, a fresh DialogService and loginService, then ignore it. NavigationService.NavigateToAsync<ComputerDetailsViewModel> takes only the type and computer.Computer as navigation data, so it probably resolves its own instance. The local object does nothing except allocate and possibly run constructor side effects, and it suggests to readers that it is the view model being shown. I could instead pass the instance into navigation, but the navigation API here works by type plus data, so dropping the line is the right fix. Before deleting it I still need to check that the ComputerDetailsViewModel constructor does nothing this flow relies on.

While in the file, I'll also assign the cast navigationData straight to ApiComputerFilter.ComputerTrafficLightStatus rather than through the trafficLightStatus temporary. The behaviour is identical, and the else branch stays as it is. There is no new logic, so existing navigation tests are enough. One could check that selecting a computer still navigates to ComputerDetailsViewModel with the right computer.